Several test classes each keep their own private copy of the same helpers: arriving at a scene from the main menu with saved prefs, checking a Steam achievement, and counting tagged objects. The copies have already drifted. These helpers should live in one place that every test class shares.

In MothershipTests, Arrive starts the main menu, sets the given PlayerPrefs pairs, loads the scene and waits 0.5. StoryTests has its own Arrive that also waits 0.1 after the menu starts, so that the tutorial controller it keeps is in place. Achieved is copied word for word into MothershipTests, StoryTests and PlanetTests. Count is defined in both StoryTests and PlanetTests. Keeping one definition in the GameTest base class as protected statics ends the drift. I'll take the StoryTests version of Arrive because it has the short wait after the menu loads. Its comment should say the menu's music and tutorial controller are kept.

Mothership tests will now get that extra 0.1 wait. It should only make arrival steadier, but I'll check that they still pass. PlanetTests' Count used to go through its Tagged helper. The shared Count calls FindGameObjectsWithTag directly, which does the same thing. Tagged stays in PlanetTests because other code there still uses it. No new tests are needed. The existing suites exercise these helpers and must keep passing unchanged.